Several small faults in this configuration screen leave the tool in a bad state. After logging in with a level that applies to one device only, the tool can crash when no product is selected. When switching devices fails with a nack, a missing ack, an unsupported command or a general error, the error box appears but the interface stays locked. In the board parameter reader, an invalid From/To range shows an error and then fetches anyway. The progress bar during that read also does not update properly. All four should behave as a user expects.

In the login handler, when the attained access level is not valid for all devices, the else branch writes a new AccessLevelData straight into selectedProduct. Nothing there checks that a product is selected, so with no selection this throws a null reference right after a successful login. The fix is to make that branch conditional on selectedProduct not being null. If there is no product, the level goes nowhere, which matches the intent that only the selected product, if any, receives it. I'll update the comment above it to say so. The all-devices branch stays as it is.

In the device switching code, the try block locks the UI before talking to the device. The catch blocks for SEExceptionCommandNackReceived, SEExceptionCommandAckNotReceived, SEExceptionCommandNotSupportedException and the final catch-all Exception only show a MessageBox. None of them releases the lock, so after any of these failures the user is stuck with a locked screen. The SEExceptionConnectionLostException branch goes through Disconnect and possibly SwitchDevice(0, false). I'd guess those reset the UI on their own, but that still needs a look, so I'll leave that branch alone.

For the four catches, I'll call SetUILock(UI_UN_LOCKED) after the message box. A single finally block is the tidier option the structure suggests. But it would also run on the success path and on the connection-lost path, where the unlock timing is probably handled elsewhere, and I don't want to change that behaviour. Putting the unlock in each failing catch keeps the change narrow.

In the board parameter reader, the three range checks are paramIDMin below 0, paramIDMax below 0, and paramIDMin greater than paramIDMax. Each shows a MessageBox but doesn't leave the method. Execution then falls through to GetSelectedProduct and the fetch loop with a bad range, so the user gets an error followed by a read anyway. Each check needs a return after its message. I'll keep the existing message texts unchanged, including "'From' must be greater than 0!" even though the check actually allows 0. The wording is outside this task.

The progress update inside that loop calls SetProgressValue with a text and a percentage. The bar doesn't visibly track the loop. My guess is that SetProgressValue marshals or defers the update in a way that doesn't show while this loop runs, but I should confirm that before relying on it. Setting progressBar.Value and progressBar.BarText directly in the loop avoids that path and matches how the percentage is already computed from currProgress and maxProgress. The computed value stays between 0 and 100 while currProgress doesn't exceed maxProgress. I should check that currProgress, which is incremented after the update, never goes past maxProgress on the last pass, or Value could go out of range. EndProgressBar still runs after the loop as before.

Tests should cover the following. A non-global login with no selected product should not throw and should leave DataManager's AccessLevelData untouched. Each of the four switch-device failures should end with the UI unlocked. Each invalid range should show exactly one error and start no fetch. A valid range should report progress that rises to 100 without an out-of-range exception.